The provider item code still reaches into the CMD.Utils assembly to look up a provider by its ID, and carries aliases into other outside assemblies. The Providers code should resolve providers through its own namespace, so it builds and works without those dependencies.

Right now GetProperties fills in Name, Location and Descr, then asks CMDUtils.SearchProviders.Instance.FindProviderById(ProviderID) for the provider so it can copy its Title, and then fills in the thumbnail URI. That one call ties this file to CMD.Utils. The file also aliases DragDrop to PresentationFramework.ExtendedDragDrop and CLIB to Cyrofen.Utilities.COMCore, which it probably no longer uses. I want the lookup served by a SearchProviders singleton inside the Providers namespace. It keeps the same Instance and FindProviderById shape, so the call site only loses its prefix. Then I can drop all three aliases and keep the plain Cyrofen.Utilities using.

The new registry only checks LocalSearchProvider and CyrofenContentSearchProvider, and it returns null when neither matches. So whatever starts the application has to assign those properties. That still needs a look. The existing comment says the lookup is assumed to succeed, and an unregistered ID would still throw on Title. A test should register a provider, call GetProperties with its Guid, and check that props.Provider equals that provider's Title.